The repository that handles article prices can only return price DTOs for sets of articles and lists through a stored procedure. Nothing answers the simpler question the formula and sales code keeps asking: what is the price of this article in this list today, for this presentation and quantity? When an article has no row of its own, its base parent article's price should apply. Callers need the value with or without VAT, optionally less a percentage discount. They should get zero when no price applies, and one consistent selection rule instead of each caller picking rows on its own.

Today this repository exposes a single query that runs the "GetPreciosDTOs" procedure over comma-joined lists of article and price-list codes. It returns whole rows, so any caller that needs one concrete price has to pick a row itself. It has to handle the validity dates, the presentation, the quantity tier and the fallback to a parent article. That selection logic is the actual need. Without a shared rule, callers can disagree on the same price, and the nearby payroll and formula work probably needs a dependable way to ask for it.

I'll put the rule in one private static helper that both entry points share. It keeps rows of the requested list that are in force today: vigenciaInicial is on or before today, and vigenciaFinal is on or after today or left at its default value, which I read as open-ended. From those it prefers rows whose presentacionID equals the given presentation's id. It falls back to rows with no presentation only when none match. Within the candidates it takes the row with the largest cantidad not above the quantity sold, treating a null cantidad as zero. If every tier is above the quantity, it takes the smallest tier rather than returning nothing.

I'm adding two public forms. One works over price rows the caller already holds, so a formula evaluated across many lines can load prices once and skip a database trip per line. It also applies the formula discount as a percentage. The other takes the article code, reads the rows of that list for the article and its parent with AsNoTracking, and returns the plain value without a discount. I'm not extending the procedure, because the quantity and presentation fallbacks are easier to state and test in C#.

Edge cases: a null article or price set returns zero. The parent is only tried when the article's own rows yield nothing. The parent is matched on articuloID even though the parameter name in the first form speaks of a label, which is unclear and worth a look. A quantity of zero, the default, picks a zero or null tier or else the lowest tier. The helper reads DateTime.Today directly, so results move with the clock. Callers that want these prices still need to be switched over, and I'll check those call sites separately.

Tests should pin down several things. The exact-presentation match must win over the no-presentation fallback. Quantity must choose the highest tier not exceeding it, with the lowest-tier fallback. Expired rows and rows not yet in force must be skipped, while the default end date counts as open. The parent price must be used only when the article has none. The VAT flag must choose valormiva over valor. The discount must scale by the percentage, and zero must come back when nothing applies.